When a card voucher cancellation gets no response from the service at all, the POS currently logs it as already revoked and reports success. A missing response should count as a failed cancellation, with the failure toasted and logged, so that vouchers are not wrongly marked as cancelled.

Today the cancel path fails hard only when `code` is "1006". When `cancel` comes back null, `code` is probably left empty. It then falls into the branch that logs the voucher as revoked and returns success. So a timeout or dropped call looks exactly like a successful revoke. The fix is to also take the failure branch when `cancel` is null: toast `msg`, log the failure with `pamp.MobilePayTradeNo`, and return false.

I test the null response itself, not an empty `code`. An empty code could in principle be a real server reply, and what we don't know is whether any reply arrived at all. The same rule is going into the other cancel paths. Those are the `rsp == null` check, the `cancelResult == null` checks next to "44444", and a multi-coupon fix so an earlier failure isn't lost. I also reword the comment here.

Tests should pin down three cases. A null `cancel` returns false. Code "1006" still fails. Any other non-null code is still treated as revoked.